The GUI library no longer builds against the current interface assembly and register-map types. The interface namespace is now AUDINT003Interface, and the SW master register space is now RegisterSpace.SWMaster. Loading a saved state also reports the bus-error outcome the wrong way round. The code needs to build again against the new names, and a load must report a bus error only when one actually occurred.

This file still imports AUDINT3Interface and keys the SW master register map on RegisterSpace.SWM. The rest of the library now uses AUDINT003Interface and the renamed spaces: DUT, AUDINT and SWMaster. So gathering save data stops compiling. In the save path, the SWMaster check and the lookup that feeds AddSWMstRegisters both have to change together. The registers themselves stay the same. I will switch the using and both references rather than add an alias, so every file uses one vocabulary. I still need to search the remaining files for any leftover SWM, CONFIG or SERIALINTERFACE references.

The load handler is a real bug. Its comment says loadConfigData returns true on a bus error, and that ModuleResponded is therefore true when an error occurred. The call negates the result, so the flag holds the opposite of what the comment and the later reporting expect. I am dropping the negation and keeping the variable name, because the comment already explains that the name is misleading. Renaming it would touch the reporting that follows.

A REVID rejection makes loadConfigData set cancelLoadandRestore and return false. The cancel is checked before the bus-error result, so a cancelled load must never show as a bus error. A test should pin down three cases: a clean load reports no error, a forced bus error reports one, and a REVID mismatch reports only the cancel. In the read-all path, I am also pulling the AddReadConditions result into a local readGroups list before looping over it. The behaviour stays the same, but the loop is easier to read.